When loading the catalogue fails, for example because the session has expired, the pull-to-refresh spinner stays on and the user gets no explanation. Errors while loading more items are swallowed silently too. If a cart quantity change fails on the server, the local cart still shows the new quantity. Failures should be visible to the user, refreshing should always stop, and the cart should stay consistent with the server.

In the initialize path, IsRefreshing is cleared only after ManufacturerGroups.Clear() and LoadNextBatch() return normally. Any exception skips that line, so the refresh indicator stays on. I'll move the reset into the finally block next to IsBusy = false so every exit clears it. The batch-loading catch is empty. I'll have it name the exception and show a Shell.Current.DisplayAlert with the message, so a server error like an expired session reaches the user instead of vanishing.

For the cart, the increment and decrement commands change item.CartQty and call _cartService.SyncItemQty before calling UpdateCartAsync, and the empty catch leaves that optimistic change in place. I'll keep the optimistic update so the UI stays responsive. In each catch I'll reverse the step, minus one after an increment and plus one after a decrement, then sync again. I'll also fix the comment, which says there is no rollback. InventoryViewModel has the same pattern and needs the same fix. The test should end the session on the server, set IsRefreshing, run InitializeCommand, and then check that IsRefreshing is false and that an "Error" alert mentioning the expired session appears.